In the reward animation, the ring of used dice does not come in toward the centre when the dice lerp to the centre. It moves outward to a large radius instead of closing in. The ring should collapse inward toward the centre, matching the dice motion, before the new die is born.

When the state changes to RewardAnimationState.LerpingUsedDiceToCentre, the code plays the LerpDiceToCentre sound and calls radialController.SetNewRadius(600, 1). That sends the ring out to radius 600 while the dice are meant to gather at the centre, so the two motions pull against each other. The fix is to target radius 0 with the same second argument, so the ring shrinks onto the centre over the same span. I could pick some small positive radius, but 0 best fits "to centre". The next step, DiceBirthScaleIn, already calls SetNewRadius(15, 1) along with SetNewSpeed(2, 1).

Since the ring will now start that step at the centre, 15 means a slight move back outward, not a tightening. The comment there should say it "settles" at 15 instead. The radial controller probably handles a zero radius without trouble, but I still need to check it for divisions or normalisations by radius. A check should confirm the ring radius drops toward 0 during LerpingUsedDiceToCentre and then goes to 15 at DiceBirthScaleIn.